The PIV login path closes and disposes its parent form before saving and notifying state, so the saved state and notification may be lost or fail. PIN validation also breaks for smart-card certificates whose private key is not an RSACryptoServiceProvider. Both should work reliably.

In the isPIV branch I find the parent form with FindForm, then immediately call Close and Dispose on it, and only afterwards call Save and NotifyStateChange. Once the form is disposed, this control is probably disposed along with it, so Save and NotifyStateChange run against a torn-down UI and may throw or act on stale state. The fix is to do the work first and only then close and dispose the form, keeping the early return. I should still check what Save and NotifyStateChange touch, to be sure they don't depend on the form being gone.

For PIN validation, I cast chosenCertificates[0].PrivateKey to RSACryptoServiceProvider. On newer frameworks, or with CNG-backed smart-card providers, that property can return an RSACng or throw, so the cast fails. Using GetRSAPrivateKey and typing the variable as the abstract RSA covers both CAPI and CNG keys. The existing null check still applies because GetRSAPrivateKey returns null when there is no RSA private key. I need to confirm that later code on key uses only RSA members and nothing specific to RSACryptoServiceProvider. Tests should pin down that state is saved before the form closes, and that a CNG-backed certificate reaches PIN validation.